Several names in the ISO 15693 command code say nothing about what they hold: event_Data, orderquance, xx, constant4, and a method called GenerateRandomNumber4. Rename them so the serial reply handling and the CRC setup read plainly. Behaviour must stay exactly as it is.

This method sends a frame and then reads the serial port one byte at a time into a List<byte> called event_Data. It stops once the last byte is 0xEF. It logs the bytes as hex into Form1.serialPort_Data_In and passes them to Iso15693Commands.receive_change. It returns true only when the decoded result has length 4 and byte 2 equal to 0x00. The raw buffer and the decoded array both get generic names, so it is easy to mix them up. I'll call the raw bytes reply and the decoded array frame.

The same cleanup covers the other vague names. In _DirectComd, event_Data becomes reply and orderquance becomes index. In the CRC setup, xx becomes reversed. The table constant4 becomes hexDigits, and GenerateRandomNumber4 becomes GenerateRandomNumber. That last one is public, so the test that calls it must change too, and any other callers probably need a look. This is a rename only: the 0xEF stop condition, the doubling resize and the length-4 check stay the same. The existing random-number test, which checks length and hex digits, should still pass under the new name.